Several formatted-string accessors in the `Strings` class have parameter names that don't describe the value their localized text expects. `DetailRunning` and `WelcomeScanPairHint` ask for an "address", `PairingWaiting` asks for an "address", and `WelcomeStartBody` asks for an "os". Someone reading a call site, or writing a new one, is led to pass the wrong thing. Each accessor's parameter should be named for what its message is filled with: a count, a time, or the app name. What is displayed should not change.

Each of these accessors passes its argument straight to `Format` with the matching resource key. `Format` probably places arguments by position, so the parameter name never reaches the output. That makes a stale name easy to miss. The names are still the only hint a caller gets about what goes into the placeholder, and "address" on three different messages suggests copy-paste rather than intent. I want each name to reflect what the resource text actually uses. Running detail gets a count. Pairing-waiting gets a time. Both the welcome start body and the scan-and-pair hint get the app name. Before settling on these names, I still need to read the resource entries and the current callers to confirm them.

I am only renaming and leaving the call shape alone. I won't add typed parameters or new overloads. The accessors take `object` throughout the class, including `PairingConnected(object name)` and `WelcomeStep(object current, object total)`, and changing types would ripple into every caller for no gain in output. The one real compatibility edge is named arguments. A caller that writes `address:` or `os:` stops compiling after the rename, so I'll search for those and update them. Positional callers keep working unchanged.

A test should pin down that each of these four accessors, given a sample value, produces its resource text with that value in the placeholder. Separately, a transport test compares a byte against a char literal through a cast it doesn't need. Dropping that cast is a small tidy-up that changes nothing about what the test checks.